Several static helpers store a value in a local variable only to return it on the next line. GetKarmaTypeForCurrentTable and GetKarmaFillForCurrentTable in cTableCurrentKarmas are examples. Related files also contain unused locals. This noise makes the code harder to read, and it should be tidied without changing behaviour.

GetKarmaTypeForCurrentTable calls GetKarmaTypeForTable with cMasterPrefs.Instance.TableId. It puts the result in karmaType and returns that variable unchanged. GetKarmaFillForCurrentTable does the same thing with GetKarmaFillForTable and a float named karma. Neither temporary adds anything, so I'll return the call result directly. I'm keeping the comment saying the type is already clamped to the table's valid range, because it still describes the returned value. No cast or conversion is involved: the locals have the same int and float types the methods return, so the values are identical.

This is a wider cleanup pass. In cCoinLab, cQuestData and cHud I'm removing the same kind of noise: the unused dragAmount and loop counter i, the player2 flag that is always false, and locals that are assigned and then immediately switched on, returned or used once. Since behaviour must not change, existing tests for karma type clamping and fill values should pass unchanged. A test that compares current-table results with the explicit-table call for the active TableId would pin this down.